The catch blocks around adding a page to the Review Tool each build a throwaway local string just to pass it to the logger. This adds noise to simple error handling. Log the same messages directly, with the same levels and the same text, to keep the handlers short and readable.

In the page-adding method, each of the three catch blocks declares a local `Message` string and then passes it to `Log.Info`, `Log.Warning` or `Log.Error`. The InvalidOperationException handler logs at info level. The RemotingException handler logs a warning that the review tool may have been closed. The general Exception handler logs the exception with the message and then rethrows. The locals are used once and add nothing. I will inline each interpolated string into its log call. I will keep the wording, the log level, the `ex` argument and the `throw` exactly as they are, so behaviour does not change. I am not adding a shared message helper, because the three texts differ.

The same pattern appears in the proxy-wait loop. There, `notRespondingMsg` is passed to `OCL_Logging.Log.Info` with a second argument of 1. That local also sits at an odd indentation. I will inline it there too and keep the argument of 1. No test should need to change. If a test checks log output, it should pin down that the message texts and levels stay the same.